The hints dialog builds the same list of its seven text boxes in two separate places: once when the OK button writes hint lines out, and once when the level choice enables or disables boxes. Every future change to the set of boxes then has to be made twice, and the copies can drift apart. Please keep the box list in one place. Behaviour must stay exactly the same.

Right now both OK_Button_Click and the handler that sets lineCount from the chosen level declare their own local array of TextBox1 through TextBox7. The OK handler escapes backslash, # and % in each of the first lineCount boxes and appends the result to Keen1MainForm.MainTextBox. The level handler loops 0 to 6 and enables a box only if its index is below lineCount. Nothing is broken. The risk is that someone adds or reorders a box in one copy and forgets the other. I'll move the list into a small private function, Boxes, that returns the array, and have both loops index into it. A class-level field would also work, but the controls are probably not assigned yet while fields are initialized, so I'd have to fill the field in the constructor or in Load. A function that builds the array when it is called avoids that ordering question, and allocating a seven-element array per iteration costs nothing that matters here.

Order and count stay the same, so what gets written out and which boxes get enabled should not change. The escaping and the 0 to 6 bound stay untouched. A test should pin this down. For each level case, check which boxes end up enabled. Also check that text containing \, # and % comes out as the same escaped lines in MainTextBox as it does today.